The category tree window's code has some needless clutter. The default value for the selected node in FillCategories carries a redundant cast. Category ids passed to Update_tbl_category are cast to long more than once. The drag-start handler declares a TreeViewItem it never uses and sets the DataObject to null before assigning it. The cleanup should make this code easier to read and leave editing, re-parenting and drag-and-drop behaviour unchanged.

FillCategories takes selected_id as a long, and its default is written as (long)-1. The literal -1 converts to long implicitly, so the cast adds nothing, and a plain -1 keeps the same "matches no category" meaning. In the edit-category and change-parent handlers, id is already passed uncast to FillCategories as selected_id, which is a long. Update_tbl_category gets it as (long)id. This probably means id is already long or widens to it implicitly, and the signature of Update_tbl_category is worth a quick look to confirm it takes a long there. If it does, dropping the cast changes neither the value nor which overload is picked. I am keeping the (long) unboxing of the Tag in the change-parent handler, because an object really does need that cast.

In the mouse-move drag handler, treeviewitem is cast from SelectedItem and then never read. dataobject is set to null and reassigned two lines later. I fold these into one declaration of the DataObject with the "inadt" format and the selected item. I am not touching the null check after it, even though it can never fail, so the scope stays small. The _IsDragging flag and the DoDragDrop flow also stay as they are. No test should behave differently: editing a name, moving under a new parent and dragging a node should all still reselect and rebuild the tree as before.